Several public names in the M2M_Utility code are misspelled. In clsDeviceInfo the description column index is spelled iIndex_Descrtption, and the GTP-541M(SMS_RMV) device table is strDevic_RMV541, while every sibling table starts with strDevice_. Other parts of the project have typos of the same kind, such as SerachEndAddress and txt_intruction. These spellings make the names hard to search for and easy to type wrong, and they look careless to anyone reading or extending the device list. I want the spellings corrected across the project, with no change in behavior: the same descriptions, tree nodes, device detection and launched programs.

This form reads everything about the supported devices from static tables in clsDeviceInfo. When a tree node is selected, lbl_desc is filled from the column whose index is iIndex_Descrtption. For the GTP-500M node the lookup uses the selected row index. For the 541 variants the index is first forced to 0, because each of those tables has a single row. The same tables drive three other things: filling tvw_device, launching the utility through Process.Start on the iIndex_Path column, and the two detection loops that match iIndex_CMDType, iIndex_Baudrate and the version response before starting the matching program.

Nothing here is broken at runtime. The problem is naming. iIndex_Descrtption is a typo of "Description". strDevic_RMV541 is the only table missing the "e" that strDevice_RMV, strDevice_VSPE541, strDevice_SMS541 and the others all have. Anyone who types the obvious name gets a compile error, and a search for "strDevice_" misses the RMV541 table entirely. I am fixing these while I also correct the other misspellings in the project (SerachEndAddress, SerachIndex, ShowIntruction, txt_intruction), so the whole codebase is consistent in one pass.

I will rename the declarations in clsDeviceInfo, so iIndex_Description keeps the value 7 and strDevice_RMV541 keeps its one-row contents, and then update every reference. I considered keeping the old names as aliases pointing at the new ones. They are public static fields inside this single application, though, so the compiler catches any reference I miss. An alias would only keep the typo alive. A clean rename is better.

In this file the references fall into a few groups. One is the description branch for fw_rtu, fw_rmv and fw_sms, where every arm uses the description index and the SMS_RMV arm also uses the RMV541 table. Another is the Process.Start call in the SMS_RMV launch branch. The tree-population loop uses strDevic_RMV541 both for GetLength(0) and for the device-name column. The two detection passes both use it: the string one splits strVer on the table's split character and compares against m541[0], and the other one compares the whole response from ByteToString. All of these become the new names. The indices, the comparisons and the control flow stay exactly as they are.

Some files outside this form need a look too. The designer file renames the txt_intruction control, including its Name string, so the Controls.Add line and the RowEnter handler must match it. The parameter code renames SerachEndAddress, including the text of its error MessageBox. An existing test reads lbl_desc after a click on tree node 2 and compares it with strDevice_VSPE541[0, iIndex_Descrtption], so that test also moves to the new index name. Any other callers of the old names will surface as build errors, and I will fix them there.

The test should confirm that behavior is unchanged. Selecting each 541 node should still show row 0 of its own table in lbl_desc. The VSPE case is already covered, and I would add a case for the GTP-541M(SMS_RMV) node against strDevice_RMV541[0, iIndex_Description]. A check that tvw_device still contains the RMV541 device name would guard the population loop. Beyond that, a clean build with no remaining references to the old spellings is the main evidence that the rename is complete.